Several names are used around the codebase for what should be one thing. The invariant culture shows up as `World.cc`, `World.NUM`, `World.CULTURE` and `World.invariantCultureInfo`. The settings dictionary is read both as `World.properties` and as `World.settings`. The Midera code even mixes two culture names within a few lines. This makes readers wonder whether these are different objects, and it makes culture-dependent parsing hard to audit. Please have every caller use the single settings dictionary and the single invariant culture name, with no change in parsing or output.

Today `Midera.Init` reads five values from `World.properties` and parses them with `World.cc`. The two movement-count bounds go through `Convert.ToInt32`, and the forest, corridor and other-house times go through `Convert.ToSingle`. Elsewhere in the same class, `_type` and `movementRate` are formatted with `World.cc` for log lines and for the resource path, built as "Midera" + type + "/midera" + type. Yet the house/corridor/forest timing log just above uses `World.invariantCultureInfo`. The same file therefore talks about culture in two vocabularies. The other files show the same pattern with `World.NUM` in the autosave code and `World.CULTURE` in the house and room code.

I am not adding a new abstraction. I will move every caller onto the names that already carry most of the usage: `World.settings` for the configuration dictionary and `World.invariantCultureInfo` for formatting and parsing. Choosing the short aliases instead would mean touching more code and would keep names that hide intent. Once nothing refers to the aliases, they can probably be dropped from `World`. I need to check that before removing them. The room loader's `World.CommonLoader` call also moves to `World.ReadFile` as part of the same naming cleanup.

The key edge case is whether the aliases really point at the same objects, and I have to verify this in `World` before calling the change behaviour-neutral. If `World.cc` or `World.CULTURE` were ever the current culture, then float settings like the Midera movement times would parse differently under a locale that uses a comma decimal separator. In that case this change becomes a fix rather than a rename. Likewise, `World.properties` must be the same dictionary as `World.settings`, or the Midera keys may not be present there. The setting keys themselves stay unchanged. Autosave output matters most, because saved strings are read back later, so its format must not shift.

A test should run under a non-invariant current culture, such as one with comma decimals. It should check that `Midera.Init` yields the same min/max counts and movement times as under the invariant culture. It should also check that the resource path for type 1 gets its season suffix and that type 2 gets one only in winter. An autosave round trip should confirm that levels, seeds, counts and bool flags read back identically.